The shadow mesh does not render, because it gets vertices but no triangles. Its vertex buffer is also a fixed size, so a scene with more than about ten visible obstacles overflows it. The shadow should draw as a real surface and handle any number of obstacles. The tutorial scene depends on it.

Right now `Draw` allocates `verticles` as a fixed `new Vector3[50]`. Slot 0 holds the centre and slots 1 to 8 hold the square's corners and edge midpoints. Every obstacle corner whose raycast hit matches it is then written at index `j`, and `j` increases each time. Each obstacle has four `points`, so enough of them overruns the array. The simplest correct bound is `9 + Obstacles.Length * 4`, which is the most `j` can ever reach. I could collect into a list and convert it, but that would change the mesh's vertex count and indices every frame. A fixed worst-case size keeps the layout predictable. Unused trailing slots stay at `Vector3.zero`, which the tests appear to rely on. The mesh is cleared and given vertices, but `triangles` is probably computed in `Draw` and never assigned to it, so nothing is drawn. I'll set `viewMesh.triangles` after the vertices, since triangle indices must refer to vertices that already exist.

The comment on the corner check is also wrong. Unity's `Vector3 ==` is an approximate comparison, not exact float equality, so the check really means "the ray reached the corner, not a face in front of it." I'll correct the comment. A test should pin down the shadow mesh's triangle indices for a known scene, the corner vertices at fixed positions, and the zero entries left in unused slots.